The extension's package does not wire anything up once Visual Studio sites it. Its commands never get registered, so the Version Settings menu items do nothing. The package also does not follow the solution opening or closing, or the IDE shutting down. Alongside this, the tool window and the settings editor need to build their content and subscribe to IDE events when they are created. The extension should respond to its menu items and track the solution's lifecycle.

At present the package has no Initialize, only a constructor, and all it does is trace that it was entered. Nothing relies on Visual Studio services, so no command handlers are added and no DTE events are subscribed. The constructor is too early for that work. The IDE-dependent setup belongs in an override of Initialize, which runs right after siting. I call base.Initialize first. Then I take the DTE from IDEAppObject and subscribe to SolutionEvents.Opened, SolutionEvents.BeforeClosing and DTEEvents.OnBeginShutdown. The events objects go into fields (ide, ideSolutionEvents, ideDteEvents) and are not subscribed through temporaries, because the IDE stops raising events on an events object that nobody holds. The tool window and the editor hold theirs in fields for the same reason. Next I create the project manager with CreateProjectManager.

After that I fetch the OleMenuCommandService through IMenuCommandService and add two MenuCommands under guidVersionPackageCmdSet. cmdidVersionSettings maps to MenuItemCallback and cmdidVersionSettingsWindow maps to ShowToolWindow. Both must match the IDs declared in the .vsct. This needs a using for System.ComponentModel.Design. The handler methods and the project manager factory still need a look to confirm their signatures fit. A test should check that both commands are registered after Initialize. It should also check that the solution and shutdown handlers fire across open, close and shutdown.